On the co-edge interface, GetNext (DispId 2) is declared after IGetEdge (DispId 3), so its vtable slot doesn't match its DispId order. Early-bound COM clients that dispatch by slot probably reach the wrong method. Declaration order should follow DispId order.

The runtime assigns an interface's vtable slots in declaration order. On this interface, probably ICoEdge, the order is GetEdge (DispId 1), then IGetEdge (DispId 3), then GetNext (DispId 2), then the member with DispId 4. Late-bound callers resolve by DispId and don't notice. Anything compiled against a vtable laid out in DispId order, though, probably calls IGetEdge when it means GetNext, and the other way round. The fix is to move GetNext up so it sits right after GetEdge. The doc comment stays attached to IGetEdge, since it explains the I-prefixed and untyped pairing. Renumbering the DispIds to match the current order would break late-bound callers that already use them, so moving the declaration is the right fix.

The existing test checks only ILoop2, against a fixed range of 1 to 31. I'll turn it into a loop over ILoop2 and ICoEdge. Each interface's DispIds, taken in metadata-token order, should equal 1 up to that interface's member count, so the test pins both contiguity and order.